In the camera control script, the mouse-look code stores the new horizontal angle in a variable named `temp`. The name says nothing about what the value is, which makes the rotation logic harder to read. The variable should be renamed so it is plainly the yaw, with no change in behaviour.

Right now the update routine adds the Mouse X axis times 2 to the controller's local Euler y angle and keeps the result in `temp`. It then clamps rotationY between minimumY and maxmumY and assigns a new Euler vector: negated rotationY for pitch, `temp` for yaw, zero for roll. After that the camera looks at obj. The value is clearly the yaw, so I'll call it `yaw`. That matches the "pitch is negated" comment and helps anyone reading the axis order.

This is a local rename inside one method, so no other code can refer to it. The same cleanup is probably going on elsewhere, with vague names like `ft`, `hz` and `ttt` being replaced. Renaming `rotationY` or fixing the spelling of `maxmumY` is tempting, but those are serialized fields. Changing them could drop values set in the inspector, so I'll leave them alone. There is no behaviour change to test. A quick manual check that the mouse still turns and tilts the camera the same way is enough.